The XiaoaiAgent test host builds the agent's services without directing its RAG data and notes data anywhere in particular. Tests for the notes frame and for agent features need each run's data kept apart, in a fresh temporary place, so nothing carries over between runs.

Today the shared host sets Application.Current and the stub account variable BRIVATRO_STUB_ACCOUNT, then calls ServiceRegistry.Create(false) and swaps in the test WebView services. Nothing tells the agent where its RAG store or its notes store should live. That matters now because the new notes tests create folders, modify notes, restore history versions and search notes. A search that expects exactly one hit would fail if earlier notes were still there. The RAG data probably has the same risk.

The host already uses environment variables to steer the app, and other tests follow that pattern, for example XIAOAI_MIGRATION_SOURCE_ROOT and XIAOAI_UPDATE_MANIFEST_URL. So I'll set XIAOAI_RAG_ROOT and XIAOAI_NOTES_ROOT to fresh Directory.CreateTempSubdirectory folders before ServiceRegistry.Create, which is likely when the services read them. I still need to check that the app side actually honours both variables. The notes tests should then show that a note is found by search and that a history version restores.